The remaining-products screen in the POS trade area has several failures. When it opens without a form, it loads its data before the grid and table columns exist, so any path that touches the grid breaks. Clicking a row after the grid has been sorted or reordered can open the wrong record. Loading also throws on lines where the package flag or the diet promotion id is null, and the outer handler rethrows that exception. The screen should load reliably in both modes, open the record for the clicked row, and tolerate those null fields.

The constructor calls InitPage when HaveForm is false, and it does so before InitializeComponent. At that moment lv is not built and the DataTable columns made from the designer columns do not exist yet. The existing comment admits this only works when the single-record path returns before the grid is touched. I want to move the call to the end of the constructor, after the table-binding region and lv.Columns.Clear(). That keeps the same HaveForm condition and just runs it once everything InitPage might depend on is ready. Moving the call is better than adding guards inside InitPage, because InitPage then needs no knowledge of construction order.

The row lookup has a similar weak spot. lv_CellClick sets index from lv.CurrentRow.Index, and that index is then used as a position in _rSum. This only holds while grid rows and _rSum share one order. The grid is bound to the DataTable, so a sort or any other view reordering makes the grid's display order differ from the table order. I will take the DataRowView from CurrentRow.DataBoundItem and look up its Row with datatable.Rows.IndexOf. That position follows the table, which is probably filled in the same order as _rSum; I still need to confirm that where the table is populated. Click-only updates remain as they are. Keyboard navigation still does not refresh index, and this change does not address that. The comment near PformBase should say where the index now comes from.

In the data mapping, two nullable fields are read with .Value. item.IsPackageRetail.Value throws when the flag is null, so I compare with == true, which treats null as not a package line and keeps the zero-price branch only for real package lines. item.dietPromotionId.Value throws for null, and that exception reaches the outer handler and is rethrown. Passing GetValueOrDefault() hands checkPromotion a default instead. I should check that checkPromotion treats that default as "no promotion" rather than as a real id.

Tests should cover four cases. Constructing the screen with HaveForm false must load rows without error. After sorting the grid, clicking a row must open the _rSum entry matching that row's data. A source line with a null IsPackageRetail must keep its member prices. A line with a null dietPromotionId must load without an exception.